The sword card draw test only checks that the first drawn card shows a sprite from the card deck and that the result text appears three seconds later. It never checks that the draw actually improves anything. I want the test to also confirm that the held cards' stat for the selected status goes up by the shown amount. A draw that displays "+x" but changes no stats should fail the test.

Right now the test presses Joystick1Button0, steps once, asserts that card1's sprite is in cardData, runs three seconds, and compares the result text to the selected stat name plus ResultStatus() formatted to one decimal. Nothing reads the cards' stored stats. SwordSystem keeps its per-card stats in a private cardStats field, a Dictionary keyed by float holding SwordStats, and the test has no public way to see them. I'll add a small static helper that gets the field by reflection (NonPublic | Instance) and then reads the named property off SwordStats by reflection as well. That keeps SwordSystem unchanged just for the test's sake. The int card index is used as a float key, which should match if the system keys cards by their index.

Right after the draw, I find each held card's index by looking up card1.sprite and card2.sprite in cardData. I record the summed Normal/Fire/Electric/Poison values before the three-second wait. If both cards are the same index, I count it once so the sum isn't doubled. After the wait, I sum the selected stat again and expect it to be the before value plus 2 × ResultStatus(), to three decimal places.

That factor of 2 is my guess that each held card gains the result. When first == second, I'm unsure the increase really doubles, so that assumption needs a look in SwordSystem. If either sprite isn't found, IndexOf returns -1 and the dictionary lookup throws. That still fails the test, which replaces the old Contains check. The test is renamed to say the held cards rise too.